In the ADAU test window, pressing Escape does not close it. Hex input that contains separators such as spaces, commas or semicolons is rejected as invalid, even though the conversion to bytes is meant to split on those separators. The conversion loop also never ends once the text is used up. All three should work.

The form_KeyDown handler has no Handles clause, so Escape never reaches it. The fix is to attach it with Handles Me.KeyDown, the same way the sibling forms wire their Load, KeyDown and FormClosing handlers. IsValidHexadecimalText accepts only "0123456789ABCDEF". Any text with separators therefore fails validation before ConvertHexCodes2Bytes can split it. I am adding " ,;.:-" to the allowed characters and updating the comment, which must still say the text has to be upper-cased first. The mask in the conversion loop probably holds these same separators, and I need to check that the two sets match.

The conversion loop tests `txt IsNot Nothing`. The loop shortens txt on each pass, so it ends as an empty string, never Nothing, and the loop does not stop. VB's `txt <> ""` is false for both Nothing and "", so it covers both cases. A test should confirm that "12 AB,3F" validates and converts to three bytes, that a trailing separator still ends the loop, and that invalid letters like "G" are still rejected.